The portal menu offers a standalone "Search plan reviews" entry that probably adds little next to the record-result search and the group page's review picker. It should be dropped from the menu and the home page. The plan review search should survive only as the review picker on the group record-result page, where Select still hands back the grid state keyed by review number.

Today PlanReviewPopupApplet does two jobs, as its summary says. From the portal menu it is a plain search: a parameterless InitView override calls InitView(false), so the form opens in the portal's window and searches nothing until asked. As a popup on the group record-result page, Select returns the grid state keyed by review number. Only the popup use should remain. So I remove the menu registration and the parameterless InitView override, and rewrite the summary to describe only the picker. The popup entry point and Select have to stay as they are, because the group page's picker still depends on them. I also need to check that nothing else calls the parameterless InitView.

The menu is numbered by position, so removing an entry probably shifts every later entry down by one. The menu item that stands in for the map and feeds OnRecordResultFromGIS moves from 13 to 12. RecordResultSearchTests has to launch 12 in its map-selection test and name 12 in the class summary. Menu 5, the record-result search, sits before the removed entry and keeps its number. I should still scan the other tests for launches with hard-coded numbers above the removed slot. The home-page test stops asserting "Search plan reviews" and keeps "Create a plan review". The map test should still show that one review opens PlanReviewRecordResult.aspx and two open PlanReviewRecordResultGroup.aspx.